Two rendering and editing bugs need fixing. On a ruler oriented VerticalRight, the number labels are drawn at the left edge, the same spot as on a VerticalLeft ruler, far from their ticks on the right. In the timeline, dragging a frame and dropping it before time zero or past the layer's end still asks the layer to move or copy, even though no frame lies there. Labels should sit next to their ticks, and an out-of-range drop should change nothing. Tests should cover both.

In the ruler's paint code, the VerticalRight label position uses the same x as VerticalLeft, kMinorTickHeight + 5f, so the text lands on the left side. It should mirror that: ClientSize.Width minus kMinorTickHeight, minus 5f, minus the measured text width. To test it, I paint a 60x200 Flat-style ruler into a bitmap through OnPaint. Then I count dark pixels, brightness under 0.3, in the left half, x below 30, and expect zero. Probably only label glyphs get that dark there, so this should hold once the labels move right.

In the timeline drop handler, the only guard is frameIndex != m_selection.m_frameIndex. ConvertToFrame still returns some index when the time t is negative or at or past the layer's end, so the layer gets a move or copy call for a place the hit test would not find. I plan to keep t in a variable and also require t >= 0 and t < m_selection.m_layer.EndTimeMax. The drag state should still be cleared either way, as it is now.

I extend the existing same-frame test rather than add a new one. For each drop x of 28, -15 and 150, the loop sends mouse down at 25, a move, then up, and the layer must record no calls. I add the move because it probably sets m_dragDelta, which the drop position is computed from. At RulerScale 10, -15 gives a negative t. For 150, I still need to confirm that RecordingLayer's EndTimeMax is at or below 15.